When no Suprema scanner is attached, the Suprema capture form fails. Looking for a scanner throws as soon as the list is empty, and closing the form throws too. A "suprema" enroll request with no device should still get an answer, without crashing.

GetGetCurrentScanner reads m_ScannerManager.Scanners[0] before it checks nScanners. An empty list therefore throws on that read, and the later nScanners > 0 branch is never reached. I'll make the read conditional: take the first scanner only when the count is above zero, otherwise assign null. The existing branch then handles the empty case as it was meant to. I prefer this to wrapping the call in a try/catch, because the count is already at hand and the method clearly meant to branch on it.

With m_Scanner left null, SupremaCaptureForm_FormClosing breaks next. It calls AbortCapturing and unhooks CaptureEvent on the scanner unconditionally. In the null case it should only call m_ScannerManager.Uninit() and return, so the manager is still released. The test should ask for enrollType "suprema" with no device present and expect an answer containing validatePlugin "valid" within a timeout, rather than a hang or a crash.